Two field-value conversions in the exporter are wrong. On servers older than 2013, a lookup value that contains spaces, such as "Research and Development", does not resolve and comes back empty. A plain date like "2024-03-01" passes through unconverted, while other dates get the UTC form with a trailing Z. Both should resolve consistently so exported items get the right lookup IDs and dates.

The client-side lookup path runs `Uri.EscapeUriString` on the value and then `SecurityElement.Escape`. That turns spaces into %20, so the CAML `Eq` compares against text that no list item holds. The query finds nothing, `FirstOrDefault` gives null, and the catch turns the failure into -1. XML escaping alone is enough to keep the `Value` element well formed, so I drop the URI step rather than try to un-escape later. While I am there, I put the client context in a `using` block. In the date conversion, the line that appends `Constant.ZULU` sits inside an inner branch, so only some parse paths produce the UTC form. I move it out so that every successfully parsed date is formatted the same way. Unparseable dates still go through the catch and still come out as "".

For the tests, the existing DueDate expectation of "2024-03-01" was recording the bug, so it becomes "2024-03-01T00:00:00Z". The lookup route the tests normally take probably doesn't hit the pre-2013 client query. So I add a test that calls the private `ResolveLookupIdViaClientAsync` through reflection on `_runner`, passing the Department field and "Research and Development", and expects ID 3. That pins the spaces case directly.